The guild screens have no end-to-end coverage for how a hunter gets into a guild, and the test server probably cannot play the guild side of it. There are two paths. A guild that asks for applications should only record a pending application: the hunter is told it was sent, the Apply button turns into an "already applied" marker, and membership does not change. A guild that takes anyone should let the hunter join at once and open its member page. Both paths need a test that runs the real UI, so a regression in either one is caught.

The guild tests drive the client through a GameSession with a fake server behind it. They already cover signing in and contributing, but not searching for a guild or getting into one. The society view has a search tab and a list tab. A search result can carry a "需要申请" (application required) flag and an ApplyBtn. A list entry carries an AddBtn. Both buttons go through an AffirmDialog before anything is sent. For the apply path to be checkable, the fake server probably needs to hold guild entries with an application flag: a "Silver Moon" entry that requires applying and an "Iron Wolves" entry that does not. Iron Wolves also needs a notice and at least one member. I need to check what the session's player data currently seeds under "sociaties" and extend it there rather than hard-code replies.

The two outcomes have to stay distinct. Applying sets isApply on that guild's entry to 1 and answers with "申请已发送". The player's sociatyId stays 0, because the guild still has to agree. Joining Iron Wolves sets sociatyId to 1 straight away, and the client then shows SocietyMember with the guild's name, notice and members. If the server treated both requests as a join, the UI would look fine while the rules were wrong, so the test asserts on server state as well as on the screen.

Guilds only take hunters from level 30, so the test raises "lv" before entering the main screen. Otherwise the society button or the requests could be refused for an unrelated reason. After applying, the refreshed search list has to show hasApplyBtn and must no longer contain a clickable "ApplyBtn Button". This pins the fact that the row is rebuilt from the updated isApply value and that the apply can't be sent twice from the UI.

I put this as a single test that applies first and then joins. It checks that a pending application does not stop the hunter from joining a guild that takes anyone, and it reuses one session. I place it ahead of the existing sign/contribute test and make sure each method keeps its own [Fact] attribute.